When the code reader never replies, GetScannerCode and GetScannerCodeWithoutLOFF ignore the timeout passed in the call. Each should give up after exactly that timeout and return an empty code, so that callers can set different waits per call.

Both public methods take a timeout argument. They set mWaitForCode, clear mCode, send "LON" and then run WaitForCode or WaitForCodeWithoutLOFF on a worker through Task.Run with a parameterless Action. Those wait methods take no arguments, so the timeout in their loop condition, "mWaitForCode && tUsedTime < timeout", does not come from the caller. It probably resolves to a class-level member that tracks the Timeout property. The caller's argument is dropped, and a silent reader holds every call for whatever the instance default is.

I'll have both wait methods take an int timeout and pass the caller's value through a lambda to Task.Run. I prefer this to briefly overwriting the shared member, because that would change the instance state. The rest of the loop and the LOFF handling stay as they are. For the test, I'll point the scanner at a listener that accepts but never answers. GetScannerCode(200) should return "" with tUsedTime equal to 200, and GetScannerCodeWithoutLOFF(300) should return "" with tUsedTime equal to 300. That pins the wait to each call's own value.